The factory methods for unlock requests, unlock responses and gifts on Request have confusing parameter names. The unlock ones take a misspelled "woridID" even though the doc comment says the value is an episode ID carried in Count, and the gift one uses a capitalized parameter name. Callers and IDE hints are misled. Rename these parameters to match what they mean and follow normal C# naming.

CreateUnlockRequest and CreateUnlockResponse both take an int named woridID and copy it into Count. The summary above them says plainly that Count carries the episode ID, with ItemType fixed to HEART. So the name is wrong twice: it is misspelled, and it points at a world rather than an episode. CreateGift takes Consts.ITEM_TYPE GiftType, which is PascalCase and out of step with the camelCase from and actionTime beside it. I am renaming to episodeId and giftType. I am not renaming Count itself or adding an EpisodeId property. That would change the message's shape and maybe its serialization, and the doc comment already explains that Count is overloaded.

This is a rename only. The types, the parameter order and the values assigned stay the same, so positional callers are unaffected. Callers that use named arguments, such as woridID: or GiftType:, would break at compile time. I still need to search the project for those. There is no behaviour to pin down in a new test. Existing tests that build these requests should still compile and pass.